This level's on-screen panels work fine, but the code that lays them out is hard to follow. Three unrelated drawing routines, the start menu, the score/message banner and the pause/result panel, all size their rectangles with locals called input_widht and input_height. The names suggest a text-input field, which none of them is, and the same names mean different panels in each place. The sibling level scripts are getting clearer, panel-specific names, and this controller should match them. Nothing on screen should move, resize or behave differently.

Three places in truck_in_city_controller declare their own input_widht and input_height. The start menu sets them to scale_widht(600) and scale_height(340), then uses them for the group rects, the title boxes and the Accept, Other Levels and Exit buttons. The score banner only declares input_height, as scale_height(50), and uses it for the label rect and for the yScore calculation on the important-message path. The pause/result panel starts them at 500 by 420 and then reassigns them: 500 by 320 when ApplicationModel.menu_level is not 2, 500 by 430 when isWin is also true, and 500 by 330 otherwise. The final values centre the panel and set the width of every Replay, Next Level, Resume, Other Levels and Exit button.

Nothing here is broken. The trouble is that the names describe none of these panels, the misspelling makes searching awkward, and a reader jumping between methods can't tell which panel's size is meant. It looks like one pair of names was copied from method to method. The sibling level script is moving its start menu to menuWidth and menuHeight, and I want the same names here so the two files read alike.

I'll use menuWidth and menuHeight in the start menu, and resultWidth and resultHeight in the pause/result panel. The score banner gets scoreHeigth. All of these are local renames inside each method. I considered pulling the shared sizes into fields or a small helper that builds the full-width button rect, since "scale_widht(10), …, width - scale_widht(20)" repeats many times. That would change structure, and it is worth doing on its own later. I'm also leaving scale_widht alone despite the spelling. It is called all over this file and probably in the other level scripts, so renaming it is a much wider change than this one.

The risk in a rename like this is missing a use, and the result panel has the most: the initial declarations, all three reassignment branches, the centring maths, the three background boxes, the message box and about eight buttons. If any input_widht survived there, the method would no longer compile, so the compiler catches a missed use. A new name could also clash with something already in scope. The score method already has labelWidth, and the menu and result methods have screenPosX and screenPosY, which I'm keeping. I still need to check that the class has no field named menuWidth, resultWidth or similar. A local with that name would shadow it, the code would still compile, and the bug would be quiet.

Apart from these names, nothing in the methods changes. The scale_* arguments, the Box/Button pairs drawn on the same rects, the style colour toggles, the menu_level assignments and the update_result handling all stay exactly as they are. The comments about a 1366-wide screen giving X = 383, and a 500x320 panel sitting at (433, 205), remain accurate because the arithmetic is untouched.

Verification is mostly a clean compile, then a quick look at one resolution. At 1366 wide, the start menu should still sit at X 383 along the bottom edge. The pause panel should still be centred, and the win panel should still be the taller 430 version with Next Level, Replay and Other levels all clickable. The important-message banner should still appear a third of the way down. If those match the current layout, the rename is behaviour-neutral.